The game-over wait in the round tests advances time in whole seconds and then adds a fixed extra tenth of a second. That overshoots, so the printed output can include events after the scene loads. Tests should stop as soon as the game-over scene is reached, with output that does not depend on padding delays.

Right now WaitForGameOver loops up to 60 times, each time calling Play.Then("wait 1") until Runtime.SceneName reads "GameOverScene", then appends one more "wait 0.1" to give the scene time to settle. With one-second steps the check only runs once a second. The scene can load early in a step and still have most of that second play out, and the trailing tenth adds more on top. That makes the captured output coarse and leans on a guessed delay.

I want to step in 0.02-second waits, roughly one frame each, and check the scene name after every step. That stops right after the load and drops the trailing wait entirely. The cap becomes 3600 frames, which at 0.02 seconds each is about 72 seconds, a bit over the old 60-second budget. Other tests that pad with "wait 0.1", such as the coin-pack menu test, probably need the same cleanup. A test should pin down that the returned text still contains the game-over output without any extra wait.